In the manager-card window, the elevator and floor pickers on the second tab decide automatic floor selection from the first tab's selection-mode option, not from their own manual-selection option. Whatever the user picks on the second tab is ignored. The first tab also does nothing when used: its elevator and floor buttons do not respond. Its limit choices (none, use count, validity dates), weekday option and time-window option do not enable or disable their fields. Each tab should follow its own settings, and the first tab should work like the others.

Today the three floor-picker handlers on the second tab fill the floor picker from textBox16/15, textBox14/11 and textBox3/2. Each sets flage to 1, 2 or 3. Each then turns FloorSelectAuto off only when radioButton1 is checked. radioButton1 sits with radioButton2 in the first tab's group, so the floor dialog opened from the second tab follows the first tab's manual/automatic choice. The second tab's own manual option, radioButton24, is never read. In those three places the condition should test radioButton24, and the comment above the first one should say what that button means.

The first tab is the other half of the problem. Its controls are textBox5 to textBox10 with button1 to button6 for three elevators and their floors. It also has radioButton5/6/7 for limits, radioButton8/9 for weekdays and radioButton10/11 for the time window. None of them have handlers in this code-behind, so I need to add them, and the designer wiring probably has to point at these names. The second tab already repeats one handler body three times, and the first tab needs the same flow. So I'll put it in two helpers, one for the elevator picker and one for the floor picker, and give each first-tab button a one-line call. I'm not touching the second tab's handlers beyond the radio button fix, to keep the change small.

The elevator helper opens 电梯选择. On OK it puts UserHelper.xuanzedianti into the elevator box and clears the floor box, because floors chosen for another elevator no longer apply. On cancel it clears the elevator box. The floor helper refuses with the existing "请先选择乘坐的电梯！" warning when the elevator box is blank after trimming. Otherwise it opens 楼层选择 with the given flage, the elevator name and the floors already chosen. FloorSelectAuto is the negation of radioButton1, which on this tab is the right button. On OK it writes UserHelper.louceng, and on cancel it clears the floor box, as the second tab does.

For limits, one handler, probably hooked to all three buttons, recomputes everything from the current state. label16, textBox12 and label20 follow radioButton6. label17, label18 and both date pickers follow radioButton7. The count is reset to "0" on every change. When radioButton7 becomes checked, both dates start at today. For weekdays and the time window, CheckedChanged fires on both the button being unchecked and the one being checked. So I only act when one of the pair is checked, then set checkBox1–7 from radioButton8, and domainUpDown1/2 and label21 from radioButton11. If neither button in a pair is checked, the fields are left as they are, which is the edge case the guard covers.

Beyond this file, the designer has to create these controls and attach the events. The constructor and Load also change elsewhere to share the main window's reader and pick a starting tab by permission. That Load path matters here: when tab 0 is already selected, no change event fires, so the tab's setup is called directly.

A test should pin down several things. On the second tab, choosing the manual option there gives a floor dialog with FloorSelectAuto false. Changing radioButton1 on the first tab does not affect the second tab. On the first tab, each button pair fills the right boxes. A floor pick without an elevator leaves the floor box unchanged and shows the warning. Switching limit modes resets the count to "0" and enables only the matching fields.